The game HUD that the scene builder creates has fixed text fields with nothing set to fill them: the splash prompt, the quit confirmation dialog's text and the pause overlay's title. In the built scene they show no localized text, so a player sees no "Tap to start" on the splash and no readable prompt when quitting or pausing, in any language. These texts should come from the localization table through their string ids (splash_tap, quit_prompt, pause_title), so that they show the right words and follow the chosen language. The boot test should confirm that the splash shows "Tap to start".

Right now the scene builder wires GameHUD's `_SplashText` to a bare `Node("SplashText", hudGo)`. That is a plain GameObject with no label and no id. The quit dialog and pause overlay are created as nodes too, and nothing inside them is given any text. Labels elsewhere are made through `Label(hudGo, ...)`, which only adds a UILabel. These three are fixed scene texts that never change at runtime, so nothing in the code path ever sets their strings. The cause is simple: no component in the scene knows their localization ids.

I want one small helper beside `Label` and `Add`. It creates the UILabel at a path, adds a `LocalizedLabel`, and sets its `_ID` through the existing `Set` reflection helper. It returns the GameObject, so it can go straight into the `Set(hud, ...)` call where `_SplashText` expects a GameObject, just as the old `Node` call did. GameHUD could set these strings in code, but that would mix presentation with state and would not follow language changes. A component on the label keeps the id in the scene, where the other fixed texts should live too. For the quit and pause texts I call the helper on the child paths "QuitDialog/Text" and "PauseOverlay/Text" after the `Set` call. `Node` with a path probably finds or creates the nested child under the already-created inactive parents, but I need to confirm that `Node` resolves slash paths this way.

One edge case is timing. The dialog and overlay are created with `active: false`, so their LocalizedLabel probably applies its text only when they are enabled, which should be fine. The splash label's parent, GameHUD, is also inactive at build time. The boot test reads `g.Text("SplashText")` after boot, so by then it should be active and localized. I should check how LocalizedLabel reads `_ID` and when it refreshes.

The test should pin down that the splash label shows exactly "Tap to start" after boot. That proves the id is wired and the localization table resolves it, rather than showing the raw id or an empty string. Checking the quit and pause texts would need those panels to be opened, so I leave that for now.